The form code is full of casts that change nothing. Typed string arrays are re-cast to string[] before they are indexed, and expressions that are already double are wrapped in (double) before Math.Floor. The image header refresh, the angle wrapping helper __main_pai and the hour/degree formatting helpers all carry this clutter. It makes long one-line expressions harder to read and review, and it draws redundant-cast warnings from tooling. The casts should go across the code, with every computed value and displayed string staying exactly the same.

In this file the same pattern repeats in several places. The image routines set the header label with a = ((string[])var__main_filedata)[1], then upper-case it and add the zoom percentage. The numeric helpers (__main_pai, __main_hours2hhmm, __main_hours2hhmmss and __main_degreede) wrap their floor arguments as Math.Floor((double)(...)). Every operand in those arguments is a ternary of the form x=="" ? 0 : double.Parse(x, cul), or that value divided by a literal such as 60, 1440, 3600 or 86400, or by another parsed value. The ternary mixes an int literal with a double, so its type is already double, and the quotients are double too. The (double) cast therefore does nothing.

The string[] cast is the same kind of thing. The code indexes var__main_filedata directly and reads the element as a string. That only compiles if the field is already declared as a string array or something indexable to string, which it probably is, so the cast is just noise. I should still check the declaration so that dropping the cast does not quietly depend on a different indexer. The companion edits point the same way: they drop the cast on var__main_filedata[8], a (decimal) before an int assigned to a NumericUpDown value, (int)(double) on SelectedIndex, and an (object) hop before a Form cast.

I am taking the casts out by hand rather than adding a helper that parses and floors in one call. A helper would be a larger rewrite of these dense expressions and would put the result at risk. Deleting only the cast tokens keeps each expression's structure, operator precedence and parentheses unchanged. I keep the now-doubled parentheses, for example Math.Floor(((m...)/1440)). They are harmless, and removing them by hand in lines this long invites mistakes.

Overload resolution needs a look. Math.Floor has double and decimal overloads. With a double argument the compiler picks the double overload, as the cast forced before, so the results of modulo and wrap operations are unchanged. Negative inputs still floor toward negative infinity. For example, __main_pai still maps a negative x into the range [0, pi2). The "00" formatting and the % 60 remainders act on the same doubles as before. The empty-string default of 0 is untouched, and so are the exception paths into ShowError. For the header, a null check already guards the element, so removing the cast changes nothing about null handling. Indexing past the end of the array would throw just as it did before.

Other parts of the project carry the same redundant casts, and the sibling files are being cleaned in the same way. I should search for any remaining Math.Floor((double) or ((string[])var__main_filedata) occurrences so the style ends up consistent. Where an explicit cast actually narrows, such as the (int) before Math.Floor results or the (int) passed to drawImage and CopyImage, I leave it alone, because removing it would change types or break compilation.

A test should pin the outputs of the numeric helpers for representative inputs: values above one day and negative hours for __main_hours2hhmm and __main_hours2hhmmss, negative and positive degrees for __main_degreede (checking the sign prefix and the zero-padded fields), and values outside one period for __main_pai. The expected strings should match what the current build produces. The header text should still read as the upper-cased second filedata entry followed by the zoom in parentheses with a percent sign.